Under Mono, this form does not pre-select the default data server or process in its combo boxes, even when a matching server is found. Opening the process-history details also depends on a separate primary-key helper. Both should behave under Mono as they do under .NET.

At present, when FindServer returns a data server or process name, the code assigns it to SelectedText on comboBoxDataServer or comboBoxProcess. SelectedText only replaces the highlighted part of the edit portion. It does not choose an item, and under Mono the assignment seems to have no visible effect. Setting Text instead replaces the whole edit content. For a list-style combo it also selects the item that matches, so I'll switch both places to Text. The empty-name guard stays as it is. One edge case to check is a name that matches no list item, because behaviour then depends on the combo's style.

In the gridProcessHistory handler I already hold the DataRowView. Instead of calling GetRowPrimaryKey on the grid row, I can read the keys directly from row.Row.Table.PrimaryKey with Array.ConvertAll. That gives the key values in the primary key's own column order. If the table defines no primary key, keys comes back empty, and the StringBuilder loop simply builds nothing. The binding-reset fixes in the other form belong to the same Mono effort. A test should confirm the preselected server appears in each combo and that the details key string matches the row's primary key.